When a delivery fails, the results page in a narrower wizard window (021's shows pages about 560 wide) cuts off the failure reason. The label runs past the page's right edge and clips long text. The whole reason should wrap inside the page and show in full, on both the success and failure results pages.

Today lblResult on DeliveryResultsFailedView and DeliveryResultsSuccessView has a fixed Location of (14, 60) and a Size of 860 by 80. In a page 560 wide the label extends beyond the page, so the text wraps at 860 and the part past the edge is lost. A long reason also overflows the 80-pixel height. Shrinking the fixed size would only suit one window width. So I'll dock the label to Fill and use Padding (14, 13, 14, 0) to keep the inset, and call BringToFront so docking puts it below the page's title rather than under it. The text then wraps at whatever width the page has.

The existing failed-delivery test is where I pin this down. It appends a long, repeated server reason to the text, docks the view inside a 560 by 400 panel, and measures the text with TextRenderer using WordBreak at the label's inner width. It then asserts that the label's Right is within 560 and that the measured height fits inside the label's client height after padding.